Two test classes each keep their own private helper for reading how far a model transform has turned. TowerTests reads the angle about y and SteeringTests reads it about x. The code is the same except for the axis. Tests that check arm, fin or flap rotations should share one helper so the angle math lives in one place and new tests don't copy it again.

Right now TowerTests has a static AngleAboutUp that calls localRotation.ToAngleAxis and returns the angle times axis.y. SteeringTests has a Turned that does the same with axis.x. The only difference is which component of the axis signs the angle. I'll put one static method on the Game harness that takes the transform and an axis index (0 x, 1 y, 2 z) and indexes the Vector3 with it. I'm choosing an index over separate methods per axis because three near-identical methods would just move the duplication into Game. Game is the natural home since every test already goes through it.

The behaviour has to stay exactly the same. The chopstick arms keep using component 1 and the fins and flaps keep using component 0, so the existing assertions (−16/16 on ArmL/ArmR, 30 and −19 on the fin and flap transforms) should pass unchanged. Then I'll delete both private helpers. In Game I'll write out UnityEngine.Transform and Vector3 in full, in case that file doesn't import the namespace.